When a unit is edited through ModifyUnit, the AcNum values on the signals are recomputed from the unit list as it was before the edit. Moving a unit to another outdoor unit, or otherwise changing it, can leave AcNum stale or wrong until something else triggers a refresh. AcNum should reflect the edited unit list, as it already does when units are added or removed.

Right now ModifyUnit reads oldOU and newOU, then runs the "Update ACNum for all signals" loop over mExternal.UnitList. Only after that does it compare newUnit with the stored unit using JalvirixHs.HSUnitsEqual and write newUnit into the list. So the loop sees the old unit at unitIndex, and whatever it derives from each unit's outdoor assignment is one edit behind. The comment even admits this differs from AddRemoveUnit. The cause is ordering, so the fix is ordering. I move the equality check and the assignment to mExternal.UnitList[unitIndex] ahead of the loop and keep the loop itself unchanged. I also rewrite the comment to say it now matches AddRemoveUnit. Patching AcNum afterwards, or recomputing it a second time after the store, would only add another pass over the same data.

A side effect is that an unchanged unit now returns before any AcNum work, where before the loop ran anyway. The AcNum result should be the same, so nothing is lost. The handler in the other file that takes a selectedUnit needs the same reordering so the two paths agree. There, an outdoor unit left by its first unit should pass AcNum to the next enabled unit on it. A test should move the first unit off an outdoor unit and check that the signals' AcNum follows the new list. It should also check that an identical unit leaves the list and the signals untouched.